The service methods in this file resolve the caller from the "Token" header and then load their user record, but the same things carry different names from method to method. The token row is called `item`, the user is sometimes `tuser` and sometimes `user`, and the logo upload keeps its target file name in `filename4`. Other service classes are moving to one naming pattern for the same token lookup. I want this file's methods to match that pattern so the copied blocks read the same everywhere. Behaviour, responses and stored-procedure calls must not change.

Each method here starts with the same block. It reads the "Token" header from `WebOperationContext.Current.IncomingRequest.Headers`. If the header is present, it runs `_context.Tokens.SingleOrDefault` on the token text and copies `UserName` into `username`. It then loads the user with `_context.User.SingleOrDefault`. The token row lands in a local called `item`. Several methods call the user `user`, but the first method and the logo upload call it `tuser`. That method reads `tuser.Company` to find the `POSConfiguration` row and passes it as `@Company` to each of its stored-procedure calls. The logo upload passes it as `@AdminCode`.

Nothing is broken. The problem is only that the same idea goes by different names. `item` says nothing about what the row is, and `tuser` next to `user` in the same file makes a reader wonder if they differ. They don't: both are the result of the same query on `UserName`. `filename4` is the worst of these. It suggests there are three earlier file names, but it is just the name the logo gets written under. The other services are settling on `tok` for the token row, so I'll use `tok` here and `user` for the user row in every method. `filename4` becomes `logoFileName`.

I could pull the token-to-user lookup into a shared helper, since the block repeats almost word for word. But the copies don't agree on `SingleOrDefault` versus `FirstOrDefault`, and they differ in `_context`, `context` or `DB`. A helper would force a decision on that behaviour, and that belongs in a separate change. Renaming keeps every query, every branch and every parameter value exactly as it is. That makes the change easy to review as a pure rename.

Mostly I need to watch for name collisions. Where `tuser` becomes `user`, I have to make sure no other `user` local or parameter is already in scope in those two methods. The lambdas use `u`, so they won't clash. `tok` goes inside the `if (token != null)` block, next to the outer `token` string. I need to check that nothing else in those methods is already called `tok`. In the logo method, `logoFileName` is assigned in both branches. In the non-PDF branch it is first set from `Path.GetFileNameWithoutExtension(filename[0])` and then immediately replaced by `user.Company + "#logo.tiff"`. I'll rename both assignments and keep that order, so the final value is still the company-prefixed name. That same name feeds `Path.Combine` and `DeleteDocumentFromFolderParameters.DocumentName`.

Every place that uses `tuser.Company` has to be updated, or the build fails. That includes the `@Company` parameter in each stored-procedure call of the first method and the `@AdminCode` parameter in the logo upload. Because the compiler will catch any reference I miss, the rename can't silently keep an old value. The other service classes are getting the same `tok` rename in their own files, so this file lines up with them.

Since nothing is meant to change, a test should pin down behaviour that the rename must not touch. A request with a valid "Token" header should still resolve to that token's user. The company passed to the stored procedures should be that user's company. A PDF logo upload should still write a file named with the company followed by "#logo.pdf". An image upload should still be converted with `GlobalMethod.ConvertImageToTiff` and saved with the company followed by "#logo.tiff". Requests without the header should keep whatever behaviour they have now. A clean build with no unused-variable warnings is the other check.